The "cx" tag library points its third argument at a separate extensions assembly. The extended controls, including the toolbar separator and the other extension types, now build into the same assembly as the core controls. Markup using these tags should resolve in that shared assembly. The toolbar separator tag is also misspelled "ToolBarSeperator" and should read "ToolBarSeparator".

Right now ExtensionsTagLibrary calls the TagLibrary base with "cx", "Galbenia.Windows.Controls" and "Galbenia.Windows.Controls.Extensions". Its summary says that last argument differs from the one the core library passes. The extended controls now live in the Galbenia.Windows.Controls namespace alongside the core ones. The new ToolBarSeparator, ToolBarComboBox, ToolBarItem and Attach types all sit there. So the "cx" tags should point at "Galbenia.Windows.Controls" as well. I could keep a separate extensions assembly, but that no longer matches where these controls build. I'll make the third argument the same as the namespace and rewrite the summary to explain that both libraries pass the same assembly.

Tags are registered by name only, so nothing at compile time catches "ToolBarSeperator" failing to match the new ToolBarSeparator class. I'll fix the spelling. Any existing markup that uses the old spelling probably needs updating too, and that still needs a look. A test should resolve "cx:ToolBarSeparator" to a ToolBarSeparator instance and check that the other "cx" tags, such as ToolBar and Attach, resolve against the shared assembly.